Unit master data is looked up through `MasterData.MasterUnit.Get(...)` in the unit detail screen and in the team member list. The callers need to reach unit master records by the shorter path `MasterUnit.Get(...)`, so the code compiles and behaves consistently across the project.

`SelectUnitDetail` fetches a `MasterUnit.MasterUnitData` record twice: once when it sets up the detail view and once when the atlas becomes available. Both times it passes `m_UnitData.unitId.ToString()` to `MasterData.MasterUnit.Get`, and it then uses `iconName` and `atlasName` from the result. `TeamMemberListItem` does the same when it fills in the unit name. The lookup is probably moving so that `MasterUnit` exposes `Get` directly and is no longer reached through a `MasterData` container. That would leave these qualified calls pointing at something that no longer exists.

I am changing only the three call sites to `MasterUnit.Get`. The key stays the same, the returned type stays the same, and the fields that are read stay the same. I am not adding a local wrapper or alias, because the change ought to match the shared access path.

Other callers of `MasterData.MasterUnit` across the project still need checking, and so does the question of whether `MasterUnit.Get` keeps the same miss behaviour. Neither site here checks `md` or `master` for null before using it.

A test should confirm that `MasterUnit.Get` with a known unit id returns the same record, with the same icon and atlas names.